The employee registration screen gives no way to attach a signature image to an employee or to set how that signature is laid out: its height, width, and line and column offsets. Users need to pick a signature image file and enter those layout values on the same screen, and have both saved with the employee, so the signature can be used wherever employees sign documents.

Right now frmFuncionarios declares its fields with AdicionaCampo and returns a new clnFuncionarios, so it can only save what the normal Gravar and Editar of that class handle. The signature's layout is stored through EditarConfigAssinatura, and the image goes into the blob column imagemassinatura, so neither gets written today. The base form is gaining a field type "I": a text box holding a file path, where a double click opens a file picker. It is also gaining a GravaImagem helper that writes the file's bytes into a blob column, clears the column when the path is empty, and leaves the stored image alone when the file does not exist. The same pattern is going into frmInstituicoes for its logo, and I want the two screens to follow it the same way.

My plan is to add the image field arquivoassinatura and the numeric fields alturaass, larguraass, somalinhaass and somacolunaass. Then I override GravarRegistro. It calls the base first. On a new record it fetches the generated id with BuscarCod, because the update needs idfuncionario. After that it calls EditarConfigAssinatura and GravaImagem. Testing should confirm four things: a new employee gets its image and layout saved, an empty path clears the image, a missing file keeps the old one, and editing an existing record updates the layout.